The login flow treats returning players as new ones. Account creation always tries to create an account, even when login has already found one. It also reads the "ConnectionDetected" flag, which nothing guarantees is in the context. Existing accounts should be left alone, and the connection flag should be reliably available.

Right now CreateAccountNode reads "ConnectionDetected" from the context as a raw string. Its own comment admits that it throws or falls back to a default if no node has injected it, and the node does not declare it as an input. After that it goes straight on to check whether GameWebService is ready and then creates an account. It never looks at whether AttemptLoginNode found an existing one. A device that has played before therefore gets a second account, or fails for lack of a connection when nothing needs creating.

My plan is for AttemptLoginNode to own the connection flag. It should expose a constant for the key, list it among its outputs, and inject it from GameWebService's readiness. CreateAccountNode will then read it through that constant, and DownloadGameSettingsNode should switch to the same constant. CreateAccountNode also needs to check the has-account key first and report success with nothing to create. SyncAccountNode should skip in a similar way when no sync is needed. AttemptLogin should load the serialized save data before ProcessLogin, because otherwise the account may never be found in the first place. Tests should cover three cases: an existing account skips creation even when offline, a missing account with the service not ready reports failure, and the flag is present after login.